Setting a negative oscilloscope trigger threshold does not reach the drive correctly. The signed value is forced to unsigned before it is split into 16-bit words, so the low and high words sent to the servo do not hold the two's-complement pattern. This affects the 32-bit path, the 64-bit path and the path for other drives. Separately, when the data type is Float, the value written is the raw model value and not the threshold prepared earlier in the same method. Any threshold the user enters, including a negative one, should arrive at the drive as the intended bit pattern.

The method prepares a local `triggerThreshold` and then writes it to the servo as 16-bit words, and the split depends on the specified data type. The 32-bit branch and the branch for other drives convert with `(long)(uint)triggerThreshold` before calling `GetHigh16Bit`/`GetLow16Bit`. The 64-bit branch converts straight to `ulong` before the `GetHigh32Bit2`/`GetLow32Bit1` family. The Float branch reads `Model.TriggerThreshold` directly and ignores the local value.

The local is probably a floating-point or decimal type. Converting a negative non-integer value straight to `uint` or `ulong` is the root problem. In an unchecked context a negative double gives an unspecified result, and a decimal would throw. Either way, a threshold of -1 never becomes 0xFFFF/0xFFFF. The Float bug is separate. Any scaling or adjustment applied to the local is skipped, so the drive gets a value that differs from what the integer paths would send.

My fix is to convert to `long` first, because a conversion to a signed 64-bit integer is well defined for negative inputs. Then I let the bit helpers pick out the words. For 32-bit targets I drop the `uint` step and pass the `long` directly. That only works if `GetHigh16Bit` masks to bits 16–31 and does not shift the whole 64-bit value. I still need to check the helper, because with a sign-extended long an unmasked shift would give a wrong high word. For 64-bit targets I use `(ulong)(long)` so the signed value is reinterpreted as its two's-complement pattern and not saturated. In the Float branch I simply use `triggerThreshold` instead of `Model.TriggerThreshold`.

Edge cases start with thresholds that have fractional parts. Going through `long` truncates toward zero, and I assume the old path did the same for positive values, so positive integer thresholds should produce identical words. Values outside the `long` range are still undefined, but a trigger threshold is probably never near that. For the Int32U case, a positive value above `int.MaxValue` still fits in a `long`, and its low 32 bits are correct. The word write order (low first, then high) stays as it is.

Tests should pin down these cases. A threshold of -1 on a 32-bit type gives 0xFFFF for both words, and on a 64-bit type it gives 0xFFFF for all four words. A small negative value such as -100 produces the expected two's-complement low word. Positive thresholds produce the same words as before. The Float path writes the words of the local threshold, even when that differs from the model's value. The branch for other drives must show the same negative behavior as the 32-bit branch.